SewageType filters for point sources are written with the bare number 4 as the fresh-water value, in several places: connection lines, catchment queries and automatic site assignment. Readers can't tell what 4 means. The filters should name the fresh-water sewage type instead, with the queries unchanged.

In the connection-line query code, storm point sources are picked with FieldEquals on "SewageType" against 4. The sanitary branch uses FieldIsNotEqual against the same 4. A nearby comment still calls it "SewageType = 4". The same magic number shows up in the catchment point-source filter and in the site assignment switch. The fix that repeats least is to cast the enum member He7PointSourceSewageType.FreshWater to int at each call. That keeps the FogQueryConstructor calls and their int overload as they are. A named local constant would only hide the literal in one file, so it's worse. I'm assuming FreshWater has the value 4. I still need to check that in the enum definition, because if it doesn't, both storm and sanitary selections change without any warning.

I apply this to every site that compares SewageType with 4: the equals and not-equals calls here, the catchment query that negates for sanitary, and both assignment-source cases. The comment mentioning "SewageType = 4" can stay, but it could be reworded to name fresh water. A test should confirm that the storm query matches only FreshWater points and the sanitary query matches every other value. The simplest way is to compare the generated where-clause strings before and after.